The scorecard KPI repository has two bugs. The total count ignores the filter and always reports every row in the table, which breaks paging and totals. Also, the whole KPI list comes back null whenever any KPI has no incremental type. Both should behave correctly.

The countSql property returns a bare count of id from scn_scorecard_kpi with no {where} placeholder. So whatever filter the caller passes, the count covers every row, while the select probably does substitute {where}. Paged results then disagree with the total. The fix is to append the same {where} placeholder the select uses, so the base class fills it in the same way. I should check that the placeholder expands to an empty string, not something malformed, when no filter is given.

In the listing method, after each item's calculation_name is set, incremental_type is cast through .Value. That throws on null, and the surrounding catch turns the entire result into null. I will guard the cast with HasValue and leave incremental_name unset for those rows, rather than inventing a default enum name. Tests should cover three things: a filtered count matches the filtered row count, an unfiltered count still covers the whole table, and a list containing a KPI with null incremental_type returns every item with that one's incremental_name unset.